Capturing a picture of a view, such as the status monitor, gives an image that holds little more than the view's background on Mono. The labels and values that sit on the view and on its tab pages are missing. The saved image should show every visible child control where it appears on screen, so that the capture actually records the monitor's contents.

Right now the capture calls this.DrawToBitmap into bm2. For every tab page after the first, it calls ctlTab2.DrawToBitmap into bm, at a startY worked out from the control's height, the tab's height and TabIndex. On Mono, DrawToBitmap paints only the control it is called on and not that control's children. So every label and value box on the view and on each tab page is left out. I'd rather not lay the tab pages out differently or switch to a screen grab. The smallest fix is a local recursive helper that takes a bitmap, a parent and an offset. It walks parent.Controls in reverse order, so the front-most child (index 0) is drawn last and ends up on top. For each visible child it draws the child at its Left and Top plus the offset, then recurses into that child's own children. Hidden children are skipped.

I call the helper once for this at offset 0,0. I call it again for each tab page right after that page is drawn, at ctlTab.Bounds.X and startY, so the page's children land inside the page. The test should save a capture of the status monitor and check that the image has more than two distinct pixel colours, which shows it contains the labels and values and not just the plain background.